Stopping or disposing a dispatcher-backed model before it has been attached to an adapter currently fails: the stop path touches an adapter that does not exist, and the run loop goes on as if it had one. The model should shut down cleanly in that case, releasing anyone waiting on its exit, whether or not an adapter was ever set.

The stop path checks `instance.Adapter.IsDispatcherThread` to decide whether it is being called from the run thread and should return without waiting. If no adapter has been assigned yet, reading `Adapter` there probably throws or dereferences null. Separately, the run loop spins until disposing, disposed, or `HasAdapter` becomes true, and then reads `this.Adapter` regardless of which condition ended the spin. So a dispose that races ahead of adapter assignment lands in code that assumes an adapter exists.

I'll guard the stop check with `HasAdapter`. If there is no adapter, there is no dispatcher thread, so the caller cannot be on it and should take the normal waiting path. In the run loop, when the spin ends without an adapter, I'll take `_lock`, clear `_runTaskSignalled`, set `_exitWaitHandle` so the waiting stopper is released, and return. Tests should dispose a model that never received an adapter. They should check that the call neither throws nor hangs and that the exit handle is signalled.